After the player is hit and the input lockout ends, the fight HUD turns every button back on, including the battalion button when the player has no battalions left. Tapping it then opens its tutorial mid-fight. The button should come back only when a battalion can actually be used. The other controls should still answer again as before.

When a timed input lock in `_disableInput` runs out, the delegate clears `_inputDisabled` and, if no QTE is running, calls `_showUI()`. That method restores the whole HUD as it stands at fight start, so the nuke button is re-enabled even with zero battalions. A tap then reaches its handler, and the "Surrounded?" tutorial opens. I don't want to change `_showUI` itself, because it serves other callers such as the elite fight end. Instead, the timer delegate should re-enable only what the lock turned off: the up and down buttons under control scheme 0, the right button from world 4 on, and the counter button. The nuke button should come back only if it is visible (`alpha > 0`), no battalion attack is running (`_nukeHitsLeft.alpha <= 0`), and the player has battalions or the infinite item. The comment needs to match this.

For the test, I'll extend the existing hit scenario in FightingTests. I'll set `numNukes` to 0 and `tutorialNuke` to true, tap the battalion button after the hit, and assert that the "Surrounded?" text does not appear in the scene.